The hybrid similarity search for insights and episodes returns tuples whose element names differ between the base database context and the PostgreSQL context, and they mislabel their contents: the field called the vector score actually holds the lexical score. Callers need one consistent, accurate set of names on every provider.

In the base context, FindSimilarInsightsAsync, FindSimilarEpisodesAsync and the RankAndLoad helpers return (Insight/Episode, Score, VectorScore). The PostgreSQL overrides declare (Insight/Episode, Similarity, FinalScore) instead. C# does not allow an override to change tuple element names, so this mismatch probably fails to build, and neither naming describes the data. The base comment even admits that the third field is filled from the lexical map, so "VectorScore" misleads anyone reading it. I am settling on (Item, SemanticScore, LexicalScore) in the base, in PostgreSQL, and in the new SQLite context. Using "Item" lets insights and episodes share one shape. The two scores now name the two maps that RankAndLoad combines.

Renaming only the PostgreSQL side to match the old base names would keep the wrong label, so I am renaming everywhere. I also need to rewrite the base comment: with an empty semantic map, the semantic score now comes back as 0. Any caller that reads .Insight, .Similarity, .FinalScore or .VectorScore probably needs updating, along with the code that fills InsightMatchDto, whose FinalScore is separate from these tuple fields. A test should check that a lexical-only search returns SemanticScore 0 with the lexical value in LexicalScore. It should also check that every provider returns the same field meanings for both insights and episodes.